The EndUser2 SOAP client still carries the whole event-based async surface for GetBackupDestinations and CheckUserLicense: the *Async methods, their completion callbacks, the Completed events, their delegate types and a CancelAsync override. As far as I can tell the application only ever makes the synchronous calls, so all of this is dead weight. It makes the proxy look like it supports flows nobody uses and hides what the client really depends on. I'd like the class trimmed to what is used, with the synchronous calls behaving exactly as they do now.

Today EndUser2 derives from SoapHttpClientProtocol and sets its Url from ProductSettings.WebServiceUrlEndUser in the constructor. GetBackupDestinations, ReportUsageStat and CheckUserLicense each call this.Invoke with the operation name and the request, then cast the first result. Alongside those sit the event-based async members. There are two SendOrPostCallback fields, GetBackupDestinationsAsync and CheckUserLicenseAsync, which build those callbacks lazily and call InvokeAsync. There are the private On...OperationCompleted handlers that raise the GetBackupDestinationsCompleted and CheckUserLicenseCompleted events. There is also a `new` CancelAsync that only forwards to base.CancelAsync. At the bottom of the namespace, two delegate types exist only to type those events.

The need is cleanup, not a bug. This plumbing is the standard shape for a proxy generated with async support, and I believe nothing in the application subscribes to these events or calls the *Async methods. Same-pattern members in the ReportIssue proxy are going away at the same time, and other dead pieces are being cut in the same pass, so the goal is one consistent cut. Once it is done, the proxy shows plainly that every call here is synchronous.

One alternative would be to regenerate the proxy from the service description without async support. I prefer to trim by hand. The constructor points Url at ProductSettings.WebServiceUrlEndUser, and regenerating would bring back a hard-coded address and whatever else the tool emits. Hand-trimming keeps the attributes on the class and methods, the three synchronous methods and the data types exactly as they are. Only the async layer goes.

Edge cases are few. The CancelAsync override used `new` and simply forwarded to the base. If any caller still calls CancelAsync on an EndUser2, it will no longer compile, because the inherited HttpWebClientProtocol.CancelAsync is protected rather than public. Removing the delegates is only sound if no field or event elsewhere is typed with GetBackupDestinationsCompletedEventHandler or CheckUserLicenseCompletedEventHandler; the compiler will tell me. The event-args classes GetBackupDestinationsCompletedEventArgs and CheckUserLicenseCompletedEventArgs were used by the delegates and the completion handlers. If nothing else refers to them, they become orphans and should probably go in the same pass, so that still needs a look. Anything that reaches these members by reflection or by string name would not be caught at compile time, so a quick search for the method and event names is worthwhile.

Beyond this file, the matching trim in ReportIssue covers SubmitNotRegistered4Async, its completion handler, its event and its CancelAsync override. I need to check the wider solution for any *Async or *Completed usage against either proxy, and whether the SubmitNotRegistered4 completion delegate and event-args types elsewhere become unused as well. No configuration or serialization attribute depends on the removed members. SOAP (de)serialization is driven by the attributes on the synchronous methods and the data classes, and those stay as they are.

For testing, the main guarantee is a clean build of every project that references these proxies, since any leftover caller fails to compile. Beyond that, a test should pin down that the surviving methods still send the same operations. GetBackupDestinations, ReportUsageStat and CheckUserLicense should each call Invoke with their original operation names and the same request argument, and cast the first result to the same response type. The constructor should still take its Url from ProductSettings.WebServiceUrlEndUser.